Error handlers across the Selraro integration pass a bare literal 16 to LogGenie.ErrorLogSave and to the Excepcion record's Priority. The meaning of that number is unclear, and it has to match in many places. Error logging should use the project's named error code everywhere, so intent is obvious and the value stays consistent.

Each catch block here follows the same pattern. Most set Memoria.Error, and each formats MssgTrace.Trace_Message_Error with the method name and exception and calls LogGenie.ErrorLogSave with 16 as the second argument. It then builds an Excepcion with EventID 0 and Priority 16 inside a nested try. The literal 16 is a magic number repeated across many files. I'll replace both occurrences with (int)EventosID.ERROR. The cast is needed because ErrorLogSave and Priority probably take an int. This only preserves behaviour if EventosID.ERROR really equals 16, so I need to confirm the enum value before changing anything.

I'm not adding a new constant, because the enum already carries that meaning. EventID = 0 stays as it is, since it is a different field and not part of this cleanup. The same swap has to happen in every sibling handler, including the Business layer's object-initializer form, so I'll search for remaining 16s. A test should check that the logged priority and severity of a forced exception are unchanged.